Boundary and area detection does not see ellipses or elliptical arcs as edges, so a region closed partly by an ellipse is not found. The trim command already splits an ellipse into straight chords for its own intersection work. Detection should use those same chords, so that detection and trim agree on where an ellipse's edge lies. It also needs to work without a live command or drawing window in hand, so code outside the trim command and the test suite can call it directly.

In TrimCommand the ellipse helpers GetEllipsePointAtAngle, IsFullEllipseEntity, GetEllipseSpanDeg and EllipseToLines are private instance functions. Only GetEllipseSpanDeg touches instance state, and only through _host.NormalizeAngle to normalise the start and end angles. Everything else works from the EllipseEntity alone: axis lengths, rotation and angles. So the only thing tying the chord splitting to a TrimCommand instance is that one call through the host form.

I want a line extractor for boundary detection to call EllipseToLines without building a TrimCommand or holding a Form1. So I make these helpers Friend Shared, and have GetEllipseSpanDeg call Form1.NormalizeAngle, which also becomes Shared. That works because NormalizeAngle only does arithmetic on its argument (the Mod and the sign fix described in its comment). I could copy the chord code into the extractor instead, but then trim and detection could split the same ellipse differently, and a shared edge between them would drift. One shared source avoids that. Friend is enough, since the callers are in the same assembly. A test project may also need to reach these helpers, which probably needs InternalsVisibleTo or reflection; that still needs a check.

Edge cases stay as they are now. A null ellipse, or one with an axis at or below 0.0001, gives an empty list. A sweep of 359.9° or more, or exactly 0 to 360, counts as a full ellipse. A span whose normalised end is not past its start wraps through 0. I also need to look for any other callers of _host.NormalizeAngle; they still compile after the change, but VB will warn about calling a Shared member through an instance. A test should check that the extractor returns the same chords as trim for a full ellipse and for a wrapping arc, and nothing for entities that are not ellipses.